When patient-ID appending is on, a finished dictation gets renamed, but sending still looks for the file under its old name. The send then fails and the dictation stays unsent. It should go out under its final name. Also, asking for job status with no server configured should only show the settings message and keep the window open.

Right now the send routine copies `currentTape.filename` into `sendFilename` near the top. It then builds the new tape and calls `emptyRecorder`, and only after that checks `File.Exists(sendFilename)`. Between the copy and the check, the file is probably renamed to carry the patient ID, and `audioFileAttachment` then holds the final path. The existence check looks at the stale name, returns False, and nothing is sent. I'll set `sendFilename` from `audioFileAttachment` right after `emptyRecorder`, just before the check. Rebuilding the renamed path from `currentTape` is the other option, but it would repeat the rename logic. When no rename happens, `audioFileAttachment` should still name the plain file, and I need to confirm that.

In the job-status handler, a blank `sonnetServer` shows the message but then carries on into `createURL` anyway. Returning straight after the message stops that. One test should pin down a patient-ID dictation arriving as the `_P9.wav` name with the audio folder emptied. Another should check that the no-server path shows its dialogs and leaves the form visible.